The find/replace dialog has three problems. Replace All stays enabled when the CUI file is read-only, though Replace is correctly disabled. The "restrict to" file-type choice searches the wrong file type. Disposing the dialog can unregister it even when it is no longer the active instance. Replace All should respect read-only files, the chosen file type should be the one searched, and disposal should only clean up its own registration.

In enableReplaceButtons, btnReplace requires enable, m_replaceAllowed and !m_cuiReadOnly, but btnReplaceAll checks only the first two. The comment even records that gap, so a user can run Replace All on a read-only file. Adding the same !m_cuiReadOnly condition to Replace All and updating the comment fixes it. RestrictToCui casts comboBoxRestrict.SelectedIndex straight to RestrictTo. When the checkbox is unchecked the getter returns RestrictTo.All, so All is probably the first enum value and the combo lists only the specific file types. Index 0 then maps to All instead of the first real type, and every choice is off by one. Offsetting the index by one corrects the mapping. I prefer that to reordering the enum, which other code probably depends on. The comment should say the mapping now relies on All coming first.

The dispose path calls closedHandler whenever m_instance is non-null. If a newer dialog has become the instance, disposing an older one would clear the wrong registration. Comparing m_instance to this restricts the cleanup to the dialog that owns it. Tests should pin down three things: Replace All is disabled when read-only, each combo index maps to the intended RestrictTo value, and disposing a stale dialog leaves the current instance untouched.